The hero talent upgrade test checks only the server record, the gold spent and the "Lv2" label. It does not check what the player sees after an upgrade. It should confirm that the talent panel shows the attribute's current and next values. It should also confirm that the upgrade effect appears on the skill icon, so regressions in that feedback are caught.

Today, after tapping upgrade and settling with the server, the test asserts that the sent tid, the hero's tid_1 and lev_1 come out as 1, 1 and 2. It also asserts that gold drops to 90 and that the level label reads "Lv2". None of these touch the talent info panel or the visual effect. A broken CurrValue/NextValue refresh, or a missing SkillUp effect, would go unnoticed. The quest tests are gaining similar checks on what the UI shows, such as the gold label and reward slots. This fits that same push.

I'll add the checks right after the "Lv2" assertion and before the next UpgradeBtn tap, while the state is still level 2. Under tab + "Infor/TalentInfor/", the CurrValue and NextValue labels should read "2" and "3". That reflects the attribute rising one point per level, which I should confirm against the talent data. Then tab + "Infor/SkillNode/SkillUp(Clone)" should exist. If the effect is destroyed after a timer, this check could be timing-sensitive, so its lifetime still needs a look.